The accessors for the Categories binding on FormViewModel cast the view model to ItemFormViewModel before reading or writing Categories, even though the value is already of a type that exposes that property. Binding-path code should use the value directly, without this cast.

The getter reads a?.FormViewModel into __item. When __item is not null, it casts __item to global::AlnoTro.MAUI7.ItemFormViewModel, reads Categories, and returns it in a ValueTuple with true. Otherwise it returns default. The setter does the same null check, casts again, and assigns b to Categories. If FormViewModel's declared type is already ItemFormViewModel, the cast adds noise and does nothing. If it is a base or interface type that still declares Categories, the cast is a hidden narrowing that could throw on a different implementation. I'm inferring the declared type here, so I should confirm that FormViewModel's type exposes Categories as an ObservableCollection<FormCategory> with a public setter.

I'll drop the cast in both places and access __item.Categories directly. The null handling stays the same: a null FormViewModel gives default from the getter, and the setter does nothing. A test should pin down three cases: a non-null FormViewModel returns its Categories with true, a null FormViewModel returns default, and the setter writes only when FormViewModel is present.